The main toolbar falls out of step after some commands. Starting a new grid, opening a grid for setting or solving, deleting one, using the dictionary or changing options all run only after the toolbar icons have been refreshed. So the enabled buttons still reflect the previous state; after "new grid", for example, the setting tools such as filling a block should be available straight away. Exit also runs after that refresh. Every toolbar command should finish its work before the icons are updated, and exiting should close the program cleanly with nothing run on the closed form.

The toolbar click handler dispatches on CurOpt in two places. A first Select Case inside With curGrid handles the editing and printing commands: saving, filling and deleting blocks and bars, batch printing, clearing the solution, anagrams, clues and so on. Then SetIcons() runs. After that, a second Select Case handles B01 (new grid), B02 and B03 (OpenGrid for setting or solving), B04 (delete), B06 (dictionary), B09 (options) and B10 (close).

That order is the bug. SetIcons reads the grid state to decide which buttons are enabled. For the commands in the second block it sees the state from before the command. B01 sets .Setting = True, clears GridIsFull, Clues and NeedSave, and sets HasGrid, but only after the icons have been computed. So the setting tools such as B14 stay in whatever state the old mode gave them until some later click. The opens have the same lag.

I could add a second SetIcons() call at the end, but that keeps two dispatch tables for one toolbar, and it would still run after Me.Close(). Instead I fold every case into the single Select Case inside With curGrid, ordered by code so the table is easy to scan. Then SetIcons() runs once, after every command except B10. The B01 body uses the With block members, and B09 calls .Invalidate() instead of curGrid.Invalidate().

There is one subtle point. With curGrid evaluates curGrid once, before ShowOver(frmGridType) or the options dialog runs. Before, the B01 assignments went through a With that was evaluated after the dialog closed. If frmGridType or OpenGrid swaps in a new curGrid object instead of reconfiguring the existing one, .Setting and the other flags would land on the stale grid. I need to check how those dialogs build the grid before I rely on the captured reference, and fall back to explicit curGrid access in B01 if the object changes. B10 is the other edge case. After Me.Close() the form may be disposed, so I exit the Sub at once rather than let SetIcons touch a closed form. The other cases don't return early and still reach SetIcons as before.

Tests should show that after starting a new grid the setting icons, such as B14, are enabled right away. Clicking the tenth button should still close the program without an exception, as the existing exit test checks. Opening a grid in each mode should leave the icons matching that mode without another click.